The disk-space requirement code carries a redundant explicit cast to double when computing the 1.5× safety margin on the download size. It adds noise without changing the result. Tidy it up with no change in behavior, as part of a wider cast cleanup.

In both places that charge the download disk, freeSize is computed by casting item.GetDownloadSize() to double, multiplying by 1.5, and truncating back to Int64. Multiplying by the double literal 1.5 already promotes the integral size to double implicitly, so the inner cast does nothing. Dropping it gives the same arithmetic, the same truncation and the same value for downloadDisk.RequirementSize. I keep the outer (Int64) cast, because that narrowing is required. I am not rewriting the margin in integer math, such as size * 3 / 2, since that could round differently and would be a real behavior change. This pass should remove only casts the compiler already implies.

Similar redundant casts are being dropped in other files, such as the PORT literal and a Bitmap passed as an Image, so the change here is purely stylistic. A test should pin down the worked number in the comment: a 100 MB download yields a freeSize of 150 MB and a download-disk charge of 250 MB. An odd size should truncate exactly as it does now.